The WPF Shell is built on the old standalone ribbon library, under the Microsoft.Windows.Controls.Ribbon namespace. That library has to be obtained and referenced separately, and it does not fit the framework-based build the display project is moving to. The Shell should use the ribbon that ships with WPF itself. Its window, tabs, groups and buttons should behave as they do now: adding and removing per-control tabs, restoring closed panes, and showing the output pane. With that in place, the display builds and runs without the extra library.

The Shell derives from the old library's RibbonWindow. The rest of its ribbon handling names that library's types in full. It creates a RibbonTab and RibbonGroup for each registered user control that asks for a tab, and it fills them with RibbonButtons that carry Label, LargeImageSource and a Click handler. It looks up an existing tab by name when a control has an AssociatedCSMSUC. It creates or reveals a "ClsGroup" in rtNavigation when a pane is closed. It strips every tab except rtNavigation when a project is cleared. It walks the tabs in Ribbon_SelectionChanged to find the selected one. ViewOutput_Click and clsButton_Click climb from a button to its parent RibbonGroup. All of this depends on one namespace, and that namespace lives in an assembly the project would rather not carry.

WPF's own ribbon, System.Windows.Controls.Ribbon, has the same type names and the members this file uses: RibbonWindow, Ribbon, RibbonTab with Header and IsSelected, RibbonGroup with Header and Items, and RibbonButton with Label, LargeImageSource and a routed Click. So the move is a namespace change. The logic stays as it is. I swap the using directive and the base class, and I rewrite each fully qualified name to point at the framework namespace.

I could shorten everything to bare RibbonTab, RibbonGroup and so on and rely on the using directive. I keep the full qualification instead. The model project now defines its own RibbonTab class as the sender of the Shell's ChangeRibbon. If that namespace is visible here, now or later, a bare name becomes ambiguous. Spelling out System.Windows.Controls.Ribbon keeps the two apart, and it keeps the change mechanical and easy to check.

There are a few edge cases. Ribbon_SelectionChanged still casts every item in the ribbon to RibbonTab in its foreach. Any non-tab item would throw there, just as before, so that behaviour does not change. rb_Click and clsButton_Click read e.OriginalSource as a RibbonButton. With the framework ribbon, the source should still be the button for a direct click. If it is an inner element, rb is null and clsButton_Click dereferences it when it reads rb.Parent. I want to confirm this by clicking. The Parent lookups rely on the button being a direct logical child of its RibbonGroup through Items.Add, and that still holds.

Other things have to change alongside this. The Shell's XAML probably declares the ribbon through the old library's xmlns and needs to point at the framework's ribbon assembly instead; that still needs a look. The project references need the old library dropped and System.Windows.Controls.Ribbon added. The application now starts through an App with a Main that passes the first argument as StartFile and runs a new Shell. The Shell's startup reading of that property should be checked against it. Any other display controls that name the old namespace need the same rename.

A test should pin down the ribbon behaviour that matters to users. Registering a control with AddTab should yield a tab named after the control with "rt" appended, holding a group with its buttons. Clearing should leave only rtNavigation. Closing a pane should produce a visible "ClsGroup" in rtNavigation. These need an STA thread and a live Shell, so they are harder to write than the project-file tests. At the least, a build and a manual run should confirm that tabs appear, that buttons respond, and that the output pane toggles.